The method in TaskMaster that builds the top-five pending task list uses local names that are hard to read. The user-input table is spelled with a stray capital ("lDtUSerInput"). A second table differs from it only by a trailing "1", even though it holds the without-date query. The final wrapper dictionary is just "lDict1". Anyone reading or changing the staged fetch logic has to work out which table is which. I want these locals to have clear names that say what they hold, with no change in behaviour or in the JSON returned.

The method runs several staged queries against ocTask. First it calls GetTop5PenndingUserInputWithDate and adds every row it returns without a cap. Later, when the count is still below five, it calls GetTop5PenndingUserInputWODate and fills only up to the free slots. Each table is null-checked, and on null the method throws ocTask.ErrorLog. At the end the task list is wrapped under the "Tasks" key in a dictionary and passed to giveJson. The locals for the two user-input tables are lDtUSerInput and lDtUSerInput1, so the miscapitalisation and the numeric suffix hide the real difference between them, which is with date versus without date. lDict1 also sits next to the per-row lDict dictionaries, and that invites confusion.

This is a rename only. I'm using lDtUserInput for the first table and lDtUserInputWODate for the second, matching the suffix of the query method it comes from. The wrapper becomes lResult, since it is the object that goes to giveJson. I'm leaving the query method names alone, typo included. They probably belong to ocTask's class and may be called from elsewhere, and renaming them is a wider change than this one needs. The comments about the uncapped first stage and the in-loop cap stay as they are, because the logic does not change.

Each new name has to be substituted at every use: the null check, the Rows.Count check and the foreach for both tables, plus the Add and the giveJson call for the result. None of these are fields, so nothing outside the method is affected. There is no behaviour to test beyond the code compiling. Any existing test of the returned JSON, with its "Tasks" key and its items in the same order, should pass unchanged.